The property editor fragment no longer builds against the current core library. Its parameter type checks use names such as Percent, LineStyle, PointStyle, Color, Text, MultilineText, Metric and NumberNoLimit. Its point style picker offers BigDot, Diamond, Square and Triangle. Several of its imports point at namespaces that are gone. The core now names these values differently and has a different set of point styles. Please bring the fragment in line so the app compiles again. Each kind of parameter should still open the same editor and draw the same preview, and the point picker should offer the styles the core actually supports.

Right now the fragment decides what to do with a property item by comparing `item.Parameter.getDataType()` against `ParameterType` members. A text-value item whose type is Percent gets the bound-number click handler. An editable one gets the editable-value handler. Image items go to `OnImageClick`, which opens the line style, line width (fallback range 1..10), point style or colour dialog. `OnEditableValueClick` sends Text and MultilineText to the text dialog, the latter with 5 lines, and sends Metric and NumberNoLimit to the metric dialog. The preview renderer switches on the same type to draw a colour swatch, a point, or a line.

The problem is the names, not the logic. The core's `ParameterType` now uses upper-case names: NUMBER_BOUND, LINE_STYLE, LINE_WIDTH, POINT_STYLE, COLOR, TEXT, TEXT_MULTYLINE (spelled that way), METRIC and NUMBER. So every comparison here fails to compile. The same rename wave reaches the neighbouring property builder and formatter (SWITCH, NUMBER, METRIC, `MetricPresentation.Normal`/`Large`, `MeasureUnitKind.Distance`), the transformation controller and the metric-system setup. I'll update those alongside this file.

I'm mapping old names to new ones one for one rather than changing how dispatch works. Percent becomes NUMBER_BOUND, since it is the only bounded-number case and keeps `OnBoundNumberClick`. NumberNoLimit becomes NUMBER, next to METRIC, so both still reach `ShowMetricDialog`. I could fold dispatch into one switch or move it into the core's metadata. That would change behaviour at the same time as fixing the build, which makes regressions harder to spot. So I'll keep the if-chains and the switch as they are.

The unused imports also go: `Common.Core.IO`, `Geometry.Core.Commands` and `Geometry.UI.Core.Localization`. Nothing in the fragment needs them, and at least some of those namespaces probably no longer exist. The `_pointStyles` table needs real thought. The old four entries don't all exist in the core any more, so it becomes Circle, Empty and Square, which is three entries. The dialog probably maps the chosen position back through this array. The row count, any icons built from it, and the code that finds the currently selected index all need a look so that nothing assumes four entries or the old order. The renderer's casts stay as they are. COLOR still unboxes a `uint`, LINE_WIDTH still goes through `(float)(double)`, and POINT_STYLE and LINE_STYLE still cast to their enums. A value of the wrong boxed type will still throw, as before.

There is one consistency point with the builder. It marks COLOR, LINE_STYLE, LINE_WIDTH and POINT_STYLE as Image views, which matches the four branches in `OnImageClick` and the cases in the preview renderer. If those lists drift apart, an image row either does nothing on tap or shows no preview. I should keep them aligned.

A test should check that each parameter type reaches the right handler. NUMBER_BOUND should go to the bound-number dialog. TEXT and TEXT_MULTYLINE should go to the text dialog, with 5 lines for the multiline one. METRIC and NUMBER should go to the metric dialog. The four image types should open their pickers, with line width keeping the 1..10 fallback. The point style picker should list exactly Circle, Empty and Square in that order, and picking one should write back the matching `PointStyle`. It should also check that each image type renders a non-null preview when the object is a `StrokedGraphObject`.